Restoring a backup without giving a destination path fails: the restore returns false instead of placing the database files in the SQL Server instance's default data and log folders. Callers should be able to pass an empty destination and get a working restore there.

Today, when RestoreDatabase gets a blank dataPath, it reads ServerProperty InstanceDefaultDataPath, and for a blank logPath it reads InstanceDefaultLogPath. Both are folders, not file names. The old comment says FileInfo throws on an empty path and the catch returns false with no retry. So when a property comes back empty the restore fails. Even with a real folder, the path points at a directory, not a file, so it is no good as a destination. I append a file name to each default folder: the database name plus ".mdf" for data, and the name plus "_Log.ldf" for the log. I keep the existing defaults lookup, since the server already knows where files belong and a hard-coded folder would be wrong on many machines.

I also extend the existing restore test in its same database round trip. After the withReplace restore and the drop, it restores again with an empty destination and asserts true, then drops the database. This checks that the default-folder path works end to end and cleans up after itself. The missing-file FileNotFoundException check stays as the last step.